The settings menu stops after the system page. There is no way to reach the Huddle feature settings, the About page (app title, licence agreement, update state) or the exit options from it. Users need these pages in the settings menu, after system, in that order.

The SettingsViewModel constructor registers its pages with AddView in a fixed order: user interface, device manager, displays, then the SystemSettingsViewModel resolved through Locator.Current. The menu shows exactly what is registered, so the Huddle feature settings, the About page and the exit options never appear. The fix is to resolve HuddleFeatureSettingsViewModel, AboutSettingsViewModel and ExitApplicationOptionsViewModel the same way and append them after system. I also update the class summary so the documented menu order matches. I follow the existing pattern and resolve through Splat rather than constructing the pages here. AboutSettingsViewModel needs an app title in its constructor, so it should be built wherever it is registered.

If any of these services is not registered, GetService returns null and AddView receives null. For the hotspot page elsewhere, a fallback constructor covers this, but that is not done here. So I still need to confirm that all three are registered, including ExitApplicationOptionsViewModel and the Huddle one. The About page checks for updates when it is activated, which is probably fine inside the settings host. A test should pin down that the settings menu holds the seven pages in the documented order.